In DevicePlayer, the flag that records whether the special-event run has finished is the only private static field written in PascalCase, named EventOver. All its neighbours use camelCase, and PascalCase is used for public members such as Race and Event. This makes the flag look like part of the public surface next to Event and BackOnMainPage. It should follow the same private naming style as the other fields. Behaviour must stay exactly the same. It is a readability cleanup only.

DevicePlayer keeps its state in private static bools such as guestPressed, tierPressed, backPressed and collectPressed, all in camelCase. The public flags Race and Event are PascalCase. EventOver sits in the private declaration list but uses the public style. In BackOnMainPage and in the branch for SpecialEventProgressPage / WCProgressPage it reads very much like a sibling of the public Event field. That invites confusion about whether outside code can set it. The fix is to rename it to eventOver so it matches the rest of the private fields.

I am keeping this a pure rename. Every reference changes, and nothing else does. That covers the declaration, the getter of BackOnMainPage, the guard condition of the progress-page branch, the assignment from the negated IsPlaying() of the active event, the ternary in the "[Start]" log message, and the early return. Other options would be making it a property, or folding it into a state enum with tierPressed and backPressed. Either would change structure the rest of Act() relies on, so it doesn't belong in a cosmetic change. The log text itself stays identical.

The field is private, so code outside DevicePlayer should not be able to refer to it. Still, I'll search the project for any stray "EventOver" to be sure. There's no edge case in the logic. A check worth keeping is that an event run still stops pressing Play once IsPlaying() returns false, and that BackOnMainPage reports true at that point.